The pen-kit exchange with the HID device does not behave as intended. The colour query and the serial-number command should send what the device expects. Each reply should be judged on exactly the three status bytes after byte 0, whatever the length of the expected code. The doc comment should state that rule plainly, so that later callers write expected codes that fit it.

IsCorrectResultAsync sends a command and compares part of the reply's hex string with the expected code. Today it takes result.Length characters from index 2. The effective window therefore depends on whoever writes the expected string, while the doc comment only hints at "from byte 1 on". I want the comparison fixed at Substring(2, 6), which is reply bytes 1 to 3, and the summary rewritten to say so. The catch is that any expected code that is not exactly six characters can then never match, so I still need to check every caller's result string. A reply shorter than eight hex characters would make Substring throw, so the handling just before it needs a look too.

In the colour path, I change the command from "038300" to "068301", with "068301" still as the expected reply. The serial number's UTF-8 bytes are now written with Convert.ToString(by, 16) in place of X2. That yields lowercase hex and drops the leading zero for bytes below 0x10, so I should confirm that serial numbers are printable ASCII and that the device accepts lowercase. Tests should pin the six-character window, the lowercase serial encoding, and a false result on a mismatched code.